A deal option that has no objects attached cannot be reliably deleted. After deleting it, the deal's full view should list no options, including when the deal was loaded earlier in the same session. Otherwise stale empty options stay on deals.

The existing deal-options test deletes options one by one with DeleteOption and then checks that GetFullAsync returns an empty Options list. Every option it deletes has objects, though. An option saved through UpdateOptions with an empty Objects array is a path nothing exercises. My guess is that the delete path assumes at least one object, or resolves the option through its objects, so an empty option either fails to delete or still appears afterwards. I still need to confirm which in the service code. I would fix the delete itself rather than reject empty options in UpdateOptions, because callers can already create them.

The test should pin down the case that is most likely to expose stale state. It creates the empty option and takes its Id from the result. Then, within one chained run, it loads the deal with GetFullAsync, deletes the option, and loads the deal again. The third result must show no Options. This catches an option left in the loaded deal after the delete, not just a failed delete.